The sync diagnostic log counts "frames where the body moved", but its cutoff is tied to a wait-lead timing setting that has nothing to do with body motion. Changing that setting quietly changes the diagnostic. The count should use its own fixed threshold so logs stay comparable.

Right now the per-(kind, actor) sync summary counts rows where r.bodyStep is greater than WaitLeadSeconds. That constant is about how long to wait or lead, not about how big a body step must be before it counts as movement. The count is only right by coincidence. Any change to the wait lead would shift the "体が動いたコマ" number, and that makes old and new logs hard to compare. I want the diagnostic to have its own cutoff, separate from that constant.

I'll put a literal 0.2 inline. That matches the nearby 1e-6 tolerance for the cloth-time check, which is also written inline. A named constant would be tidier, but this threshold exists only for this log line. The comparison stays strictly greater-than, so a step of exactly 0.2 is not counted. WaitLeadSeconds still controls whatever else uses it; only this count stops depending on it. A test should feed rows with bodyStep values of 0.1, 0.2 and 0.3 and check the reported count is 1, whatever WaitLeadSeconds is set to.